The installer looks up and removes the TRIPsql ADO.NET provider entry in the machine config under the invariant name "Bramezo.Trip.Ado.Sql". The provider is now registered as "ValroDex.Trip.Ado.Sql", so install checks and uninstall cleanup miss the real entry. Both must match the current name.

In the namespace ValroDex.Trip.TripSql.Install, the config routine loads the file with PreserveWhitespace and runs XPath queries against configuration/system.data/DbProviderFactories. It looks for an add element whose invariant attribute equals "Bramezo.Trip.Ado.Sql" in two places. The first lookup decides whether an entry already exists; when it finds nothing, the code goes on to handle the missing entry. The second lookup finds the entry that removal should drop via RemoveChild. With the provider now named ValroDex, the first query probably never matches, which could leave a duplicate entry behind. The second never finds anything, so uninstall leaves a stale factory entry in place.

The fix is to change both invariant literals to "ValroDex.Trip.Ado.Sql". The name of any entry this file writes in the branch that adds one should be checked to match. The provider assembly's own invariant name, and other places that use the string, still need a look. A test should confirm that install adds exactly one entry and that uninstall removes it.